The spec classes in AlraNex.Packager.Spec still compile against the old WeltaTro API. That API had the MelteBex.WeltaTro.Facades namespace, IWeltaTroFactory, GUID string properties on elements and GUID-based object lookup. The library now exposes a facade interface in a renamed namespace and identifies elements through an Identifier. As a result the packager no longer builds against the current WeltaTro, and tests that construct models through the new facade cannot use it. Please move the package spec, model specs and spec base onto the current WeltaTro API so that they keep working the same way.

PackageSpec today imports MelteBex.WeltaTro.Facades and takes an IWeltaTroFactory in Get, Create and its constructor, which it passes on to SpecBase. When Get finds no single match, it logs each candidate with item.Guid. When nothing else turns up, the dependency lookup at the end falls back to m.b(ModelPackage). The name m.b is unclear, but judging by its use it returns the packages the model package is linked to through dependencies. The updated WeltaTro has moved the facade into MelteBex.WeltaTro.Facade and replaced IWeltaTroFactory with IWeltaTroFacade. Elements now carry an Identifier instead of a Guid string, so none of these references hold any more.

The smallest fix that keeps behaviour intact is to follow the new surface directly rather than adding an adapter over the old names. The shared base type, SpecBase, has to switch together with PackageSpec, because the factory is handed to it in the base constructor. So the Factory field, the base constructor, PackageSpec's public signatures and ModelSpecs all move to IWeltaTroFacade in one go. The candidate trace should log item.Identifier.Id, which keeps the text of the log line the same. For the fallback I call PackageExtensions.GetLinkedDependencies(ModelPackage) and keep the ToArray() so the sequence is still materialized only once. I should check that this extension does the same job as the old call.

Some things outside this file change with it. ModelSpecs looks elements up with GetModelObject instead of GetModelObjectByGuid. SpecBase creates its configuration package under ModelPackage.Identifier rather than the Guid string. OwnedElements apparently no longer yields IMyNamedElement directly, so the search for the "MPMS Configuration" stereotype needs an OfType filter first. Create still takes ownerGuid and proposedPackageGuid as strings, so I need to check how those are turned into identifiers before object creation. Any callers that pass an IWeltaTroFactory will have to be updated as well.

For tests, models can be built through WeltaTroFacadeFactory.CreateFacade from an intermediate repository view, the same way the new diff-and-merge tests do. One test should confirm that Get still returns null when no unique spec package exists. Another should check that the dependency fallback returns the linked packages when the spec package has no direct candidates. A round-trip through Create then Get should confirm that the derived package identifier is stable for the same proposed GUID.